The cross-check form uses bare numbers where it means named things. The receipt counters are keyed by 1, 2, 3, 4, 6 and 7, and every eartag rewritten to the CTS form gets style 99. A reader has to guess what these numbers stand for, and they can silently drift from the values the rest of the project uses. The local holding the old eartag is also misspelled. I want the receipt keys and the rewritten-tag style to use the project's named values, and the typo fixed. Receipts and saved records must not change.

In btnReceipt_Click the form builds a Dictionary<int, int> of counters. The keys 1, 2, 3, 4, 6 and 7 hold the counts of FmOnly, CtsOnly, Core, Eartags, QueriedAnimals and QueriedMovements. The comment says key 5 is never added, so the receipt carries no parentage count. Further down, in the branch that rewrites an animal's eartag to the CTS value, the code sets EartagStyle to 99. It then walks Animals.LoadAllParentTags and sets GeneticDamStyle, SireStyle, EtSurrogateDamStyle and SetOnDamStyle to 99 on each parent field that matched the old tag. The local that holds the old tag is named origninalEartag.

None of this is a behaviour bug. The problem is that the numbers are magic. Whoever reads the receipt code has to know that 3 means differences and that 5 is parentage. Whoever reads the rewrite code has to know that 99 means a free-text tag. If those meanings ever move, this file would quietly stay behind. The receipt section codes and the eartag style codes are shared ideas, so I want to refer to them by name from where they are defined: the CtsCrossCheckSection values in RalveLia.Data.WebServices.Cts.Enums, and DataTool.Eartag.Style.FREE_TEXT.

I could add local constants in this form. That would give the numbers names, but it would create a second definition that can drift. Pointing at the shared definitions keeps one source of truth. I write the section names fully qualified because I would rather not add a using that might clash with other names already in the file. I also rewrite the two comments so they name parentage and the free-text style, not 5 and 99. I fix the origninalEartag spelling in the same pass. It is only a local, used in the lookup and the four comparisons, so renaming it is safe.

The main risk is that the named values are not equal to the numbers they replace. OnRalveLia, OnCts, Differences, Eartags, QueriedAnimals and QueriedMovements must come out as 1, 2, 3, 4, 6 and 7. Whatever consumes this dictionary presumably looks lines up by those keys, so any mismatch would change the receipt. FREE_TEXT has to be 99, or saved animals would get a different style than before. The dictionary is typed Dictionary<int, int>, so the section values must also be usable as int keys without a cast. Whether they are const ints or an enum that needs a conversion still needs a look. If it turns out to be a true enum, either the dictionary type or the call sites must follow, and the receipt consumer would have to agree.

No other file has to change if the definitions already exist with the right values. I should still confirm that the receipt builder reads keys with the same meaning. I should also check that other places using 99 for a rewritten tag are not left inconsistent, though changing them is outside this task.

For a test, I want to pin down that the receipt counters carry exactly the six keys with their old numeric values, and that the parentage key is still absent. For the rewrite path, a test should show an animal whose own tag and one or more parent fields match the old tag. After the rewrite, each matching field should hold the CTS tag and the free-text style with value 99. Fields that did not match should be left as they were.